The device lists in the rule editor load every icon from a hard-coded absolute path on one developer's disk, under "C:/Visual Studio 2008/Projects/MasterWPF/quickSilver/img/". On any other machine, or after the project folder moves, the icons cannot be found, so the start and stop lists cannot be built. The icons should instead load from an img folder beside the running program, so the application works wherever it is installed. The same lists should also follow the device enumeration's new Norwegian member names so the code still compiles and each row keeps its icon, trigger states and actions.

Right now the constructor builds two lists of myListElement. startElements has thirteen devices and stopElements has ten. Each entry is made by passing a string path through an ImageSourceConverter, then pairing the image with a nameUnits.UnitName value and with either nc.getTrigger or nc.getAction for that value. Every path is an absolute file path into "C:/Visual Studio 2008/Projects/MasterWPF/quickSilver/img/". That path only exists in one checkout on one machine, so the icons depend on where the source tree sits, not on where the program runs. The wizard's start and stop pages build their lists with the same absolute paths, so they share the problem.

I want the path to resolve relative to the running application, and "pack://siteoforigin:,,,/img/<name>.png" does that. A siteoforigin pack URI points at the folder the executable was started from. It also keeps the files loose on disk instead of compiling them in as resources. The other choice would be "pack://application:,,,", which means marking every PNG as a Resource build item in each project. I'd rather not do that here, because several projects use the same img folder. For siteoforigin to work, the img folder has to reach the output directory. The project item settings (Copy to Output Directory) still need a look, and any deployment step needs one too. If an icon is missing, the conversion probably fails when the list is built, just as it does now, only for a different reason. The file names stay exactly as they are, including the capital L in "Lampe.png", which matters on a case-sensitive copy step.

The second reason for this edit is the rename of the UnitName members in nameUnits to Norwegian names. This file refers to the members by name, so every reference has to move. The mapping is GROUP to mobil, FRAME to ramme, ALARM to vekkerklokke, FIRESENSOR to roykvarsler, MOVIMENTSENSOR to innbrudd, RED, GREEN and YELLOW to lysBad, lysSov and lysStue, LOCATION to lokasjon, COFFEE to kaffetrakter, WATHER to var, TV to tv and DOOR to dørklokke. I keep the order of both lists as it is, so the rows show up where users expect them. The comment above stopElements names the three start-only devices, so it needs the new names as well. Two of the new names need care. "var" is a contextual keyword in C#, but it is legal as a member name when qualified, as it is here. "dørklokke" holds a non-ASCII letter, so the source file must be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM.

The wizard pages cast integers to nameUnits.UnitName instead of using names, so the rename doesn't break them at compile time. Their icon paths still need the same siteoforigin change. Whether their numeric values still land on the intended devices depends on the member order in nameUnits. That is worth checking while I'm in there, but I am not changing it here.

Edge cases: the three Lampe.png entries share one file but stand for three different lights, so the unit value is what tells them apart, and the mapping of RED, GREEN and YELLOW onto the three rooms has to be right. The lokasjon, var and dørklokke devices stay start-only, since stopElements has ten entries and leaves them out.

A test should start the application from its output folder, with the source tree absent or moved, and confirm that every element in both lists has a non-null image. It should check that startElements has thirteen entries and stopElements has ten. It should also confirm that each entry's unit matches the trigger or action list nameStatesController returns for that same unit.